The Strength report and the Admission Strength report are supposed to leave out students who have been moved into the TC class, but TC students still show up in both. Each report lists counts of female, male and total students per class and section, and TC students inflate those numbers, so schools get wrong strength figures. Both reports should exclude any student whose class is TC. Their output should otherwise stay the same: same columns, same grouping by class and section, and the same new-admission and academic-year filter on the Admission Strength report.

Both queries in frmStudentform build a derived table over Master_Student. In that table the Class column is not the raw class name. It is a correlated subquery that returns 'Code:' + IsNull(ControllerName,'') + ' Class:' + Name from Master_Class. The outer query then filters with Class<>'TC'. Because every non-null value of that column starts with "Code:" and holds " Class:" before the name, it can never equal 'TC'. The filter removes only rows with a NULL Class, and TC students get counted.

The cause is a mismatch between the formatted label and a comparison written as if the column held the bare name. I could restructure the subquery, for example by exposing the raw class name or ID as a separate column in the derived table and filtering on that. But the smallest change that keeps each query's shape and output columns is to match the end of the formatted label: Class Not Like '%:TC'. The label always ends with ":" followed by the class name. So this pattern matches exactly the classes named TC, whatever the ControllerName is. It does not catch names that merely end in TC, such as "XTC", because the colon has to come right before "TC". Whether the match ignores case depends on the database collation, and I haven't checked that. The test looks up the class by Name='TC', so it will probably agree with the data.

On edge cases: a student whose class ID has no row in Master_Class gets a NULL Class. With the old <> filter, NULL made the condition unknown, so those rows were already excluded. Not Like behaves the same way, so that behaviour does not change. A student with no section still yields a NULL Section and is grouped as before. The Admission Strength query keeps its AdmissionType='NEWADMISSION' and CurrentACYear = MAINFORM.Financialyear conditions. Only the TC condition changes there.

The same broken comparison appears in both reports: the strength report reached from ByStrengthToolStripMenuItem, and the admission strength report behind BTN_AdmissionStrength. Both need the fix. Other reports in the project that compare this formatted Class column against a bare name could have the same bug. That is worth a search, but it is outside this fix.

A test should put a student into the TC class with its own unique section and run both reports. It should then assert that no Strength_Data row has that section. For the admission report, the student has to count as a new admission for the current financial year. So the test should sign in first, so that added students pick up the current year. It should also clear the viewer's report source between the two reports, so the second check reads fresh data. The existing gender-count assertions for a normal class should keep passing, which shows that ordinary classes are not filtered out.